The crop-image view asks for a generic "Click" sound when it loads, which is probably not a member of the app's current sound set any more. It should play the standard confirm-click sound on opening, matching how the other dialogs were moved to the same sound names.

When this view loads, it centres the resizer on the canvas and picks up its VMCropImage view model. It then calls SetLimitBound and fires PlaySoundService.PlaySoundAsync with SoundType.Click. The sound names used across the views are being aligned with the Ixtelin.Evnelia.Model.System.SoundType enum. DialogWindow is moving to ItemChange and LicenseAgreementView to FalseClick, so Click here is probably stale or unsupported. I'm choosing OKClick because it is the closest match to a plain click for opening an editing surface.

I could instead add a Click member back to the enum. I'd rather not, since that splits the naming again and needs its own sound asset mapped behind it. The call stays fire-and-forget, and nothing else in the handler changes. I still need to check the rest of the project for remaining Click references. A test should confirm the view builds and that opening the crop view requests OKClick.